Workflow settings on a location field's configuration are lost when the configuration is saved and loaded again, because they are not included in its data contract serialization. Users need those workflow choices to persist alongside the rest of the field configuration.

LocationFieldConfiguration is a [DataContract] class, so only members marked DataMember are serialized. WorkflowOptions has no DataMember attribute, and the class summary even says it is left out. Any workflow settings a user configures disappear on round-trip. The getter creates the instance lazily on first read, so after deserialization callers get a fresh default object rather than null. That hides the loss instead of failing. Marking the property DataMember and correcting the summary is the direct fix. Keeping a separate storage path would only duplicate what the contract is meant to do.

WorkflowOptions itself probably needs to be serializable as a data contract, and its members need DataMember attributes. I need to check that type. I also need to check how the setter behaves, because the serializer will call it. Older saved configurations will lack this element, so the lazy getter should still give defaults for them. A test should serialize a configuration with non-default workflow options, deserialize it, and confirm the values match. A second test should confirm that XML without the element still loads.